When the JSON uploader writes a small patch into files.json at some offset, it currently goes through the backup upload service. That service also drives the backup's upload progress, so these bookkeeping writes show up as if they were backed-up user data. Patching files.json should still write the bytes at the right offset. It should stay out of the backup's upload progress, and the uploader should no longer need the backup upload service at all.

Right now `JsonUploader` takes an `IBackupUploadService` in its constructor and uses it only in the patch path. There it resolves `_filesJsonPid` through `GetMetadata` if it isn't known yet, then calls `_backupUploadService.UploadRange` with `CancellationToken.None`, the pid, the patch offset and the data. Whole-document uploads already go straight through `_backupApiService` via `Put`. So the upload service is used for this one call, and probably only because it wraps the PATCH request, not because the uploader needs its progress handling.

The class `BaseUploadService.PatchFileRange` in `Core.Services` already does the raw PATCH /file: pid, offset, body, and an mtime where 0 leaves the time to the server. I'll make it public and run it through `_backupApiService.ExecuteWithAccessTokenAsync`, the same way `GetMetadata` and `Put` already go. An mtime of 0 fits a metadata file. I could instead add a non-reporting overload to the upload service, but that keeps a dependency the uploader doesn't need. Calling the API service directly is simpler and avoids a possible cycle between the uploader and the upload service. I'll also extend the class summary to say patches aren't counted in progress.

Dropping the constructor parameter means whoever builds `JsonUploader`, whether DI registration, factories or tests, needs a look and an update. One more point: the pid lookup is cached, so a files.json that gets replaced would leave a stale id. That is not changed here. A test should check that patching sends a PatchFileRange with the right pid, offset and data through the API service. It should also check that upload progress is untouched and that the metadata lookup happens only once across two patches.